Three behaviours need fixing, and the form tests should say what is expected.

First, in debug mode the window title should show that debug mode is on. Today it still reads "VIATORCheck for Fabrikam".

Second, pressing Apply on the Bluetooth timers with an empty or out-of-range timer box should not fail. It should send nothing, leave the device settings usable and tell the user to enter both values.

Third, the HART status check must stop reporting some faulty devices as healthy:
- a nonzero response code should count as an error;
- malfunction should count as an error even when more-status is also set;
- more-status alone should count as OK.

The debug test expects the window to be locked at 1165 by 670, which already works. The title is the problem. The "for Fabrikam" title is assigned after the size branch, so it probably overwrites whatever the debug branch sets. I am moving that assignment ahead of the branch, and I am changing the test to expect "VIATORCheck  !!DEBUG MODE!!", with its two spaces.

The timer Apply handler disables grpboxDeviceSettings first and then calls Convert.ToInt16 on the mask text. That call throws on empty or non-numeric text and overflows above 32767, which leaves the group disabled. Checking both boxes up front with Int16.TryParse, before anything is disabled or sent, fixes this. Catching the exception afterwards would not, because the group would already be disabled. On failure the handler sets the status label and returns. The new test clears msktxtboxBTStandbyTime, puts "30" in msktxtboxBTOffTime and clicks Apply. It asserts that the group stays enabled and that the status text starts with "Enter both timer values". Separately, Main's outer catch currently swallows exceptions silently, so it should log them and show them instead.

For the HART status check, HartResponseCodeReported only tests the configuration-changed bit. The response code sits in the low seven bits of Status0, so I mask off only the communication-error bit. That makes 0x02 an error; the old assertion on 0x20 goes, and 0x02 now asserts false.

In HartFieldDeviceError, malfunction is tested before more-status, so the more-status check clears it and 0x90 passes. I am moving the malfunction test after the bits that clear the result. The assertions then pin 0x90 to false, 0x10 alone to true, and keep 0x81 and 0x08 false.